An LpaDbLogger created on its own, with only a file path and no owning model, does not work. Its periodic flush reaches through the model for the log path and to report path state, so rows added to a standalone logger never make it into the database. A bare logger should start, accept rows, stop, and leave those rows readable from the file.

The timer-driven flush takes the timer monitor and checks `File.Exists(_model._logger.Path)`. Inside the transaction it sets `_model.State.IsPathValid`, and when the file goes missing it calls `_model.State.PathError`. Every one of these steps dereferences `_model`. A logger built with only a path has no model, so the flush probably fails before any insert runs. The model's logger is presumably this same object anyway, so I can use the logger's own `Path` directly and guard each `_model.State` touch with a null check. I prefer that to handing the logger a dummy model, because the path-lost behaviour must stay the same: rows keep queuing while `_isPathLost` is set, and the alert still fires once when a model is present.

While in the area I noticed a second problem. The comment-update path enqueues into `_commentCommands` without any lock, even though the flush dequeues that queue while holding `_timer`. Wrapping the enqueue in `lock (_timer)` makes both sides use the same monitor.

For a test, I'll create a bare logger on a fresh file, add a global-settings frame and a part row, and stop the logger. Then I'll poll a reader until exactly one entry appears.